Treatment records we send claim the planned meterset was delivered, even when the beam stopped part way. Delivered primary and secondary meterset and delivered treatment time should reflect what the machine reported for that beam, not the plan. Reading a plan also goes wrong in two ways. A plan with no beam sequence fails instead of yielding no beams. A beam's frame origin can come from the wrong patient setup when the plan has several setups. These records feed downstream dose tracking, so each of these problems gives a false treatment history.

Today every path that writes a beam into a treatment record fills DeliveredPrimaryMeterset, DeliveredSecondaryMeterset and DeliveredTreatmentTime from the plan's SpecifiedPrimaryMeterset. That holds for the linac writer, the fluence-mode writer and the record-list builder. One comment even says the actual dosage appears only in the control points. So a beam that ended at 50% with a MACHINE termination still reports the full planned meterset at beam level. The record contradicts its own termination status and its own control point data, where DeliveredMeterset already carries the real value.

The Actual row each writer iterates over already holds a Dosage column; the control points use the delivered value. I want each delivered beam-level field to take that row's Dosage as a string. The specified fields stay on the plan value. I could compute a delivered value from the plan meterset and the Percent column. That would duplicate a conversion the machine has already done and would round differently from the control points. Taking Dosage keeps beam level and control point level consistent. The row variable is named dr, dataRow or beamPlansDr depending on the writer, and each needs the same edit, two of them plus a corrected comment.

On the read side, ReadBeamPlanDataHelper casts the beam sequence element and uses it before its null check. A dataset without one, for example one carrying a different sequence tag such as (300a,03a2) in place of (300a,00b0), fails rather than producing an empty plan. Defaulting to an empty DcmItemSequence lets the existing Any() guard do its job. beamPlanSequence then simply stays empty. GeFameOrigin is passed ReferencedPatientSetupNumber but does not match on it, so it probably takes whichever setup it finds first. It should pick the setup whose number matches. When an unreferenced setup comes first with its own origin, the referenced one must still win.

For the tests, the existing linac, multi-beam and record-list tests already drive Actual rows through the writers. I will extend their assertions to read DeliveredPrimaryMeterset back from the session beam. They should expect "1", the value that probably stems from the Actual fixture's Dosage and matches the control point DeliveredMeterset the linac test already checks. Pinning it beside BeamName, and in the linac test the termination fields, in one array keeps a failure message readable. In the multi-beam case I check the second beam, so the value cannot leak from the first row.

A new test covers the rest. It builds a plan whose patient setup sequence lists setup 2 first, with origin 1\2\3, ahead of the referenced setup. It reads the plan with ReadDicomNew and asserts FameOrigin is 10\20\30. It writes the record with WriteDicomNew using a partial Actual ("B1" at 50%, "B2" at 0%). It then asserts the single session beam states delivered primary meterset "1" rather than the planned value. Last, it reads a plan whose beam sequence tag is swapped out and asserts beamPlanSequence is empty. That proves the missing sequence no longer throws.

Edge cases to keep in mind: a 0% beam is skipped by the writers, which is why only one session beam is expected. Dosage comes straight from the row as text, so its format passes through unchanged. The specified fields must keep the plan value; the tests as planned do not guard that, so I will leave that code alone. Other writers I have not touched still need a look for the same pattern.